After a window's finance view model has been disposed, asking for that window's view model again still returns the same disposed object, whose database connection is gone. Callers should instead get a usable view model, created afresh once the old one has been disposed.

Getdb currently calls FinanceModels.GetValue(main, ...) with a factory that makes a new FinanceV. That builds one model per window on first use and then always hands back the cached one. FinanceModels is probably a ConditionalWeakTable. Once FinanceV.Dispose runs, the cache keeps the dead instance, so every later caller gets a model whose dbx has been disposed. I am making Dispose set dbx to Nothing after disposing it. That gives Getdb a clear test for whether the cached model is still usable.

Getdb will fetch or create the entry as before and return it if dbx IsNot Nothing. Otherwise it removes the entry for that window and calls GetValue again, which builds a fresh FinanceV. One catch: a model whose dbx is Nothing only because it is still setting up, rather than because it was disposed, would also be replaced. That includes a brand-new FinanceV that the first GetValue just created. So I still need to check that FinanceV's constructor assigns dbx. A test should dispose a window's model, call Getdb again, and assert that the result is a different instance with a non-Nothing dbx. A second test should show that repeated calls without Dispose return the same instance.